The end-of-tracking guard in GameProcessTracker mixes an interlocked exchange on an int flag with a lock that already serializes every access to it. That is confusing to read and invites doubt about the exactly-once guarantee. It should use a single, obvious mechanism, with the same behaviour as today.

Right now EndTracking takes the gate lock and then also runs Interlocked.Exchange on an int `ended`. The later check that decides whether to raise StateChanged with true reads `ended == 0` under the same gate. Every read and write of `ended` already happens inside `lock (gate)`, so the atomic exchange adds nothing. It only suggests that some path touches the flag without the lock, and none does. I am turning `ended` into a bool that is tested and set inside the lock, and rewording the comment so it says the gate alone provides the exactly-once removal and false notification, always after the true one.

I am keeping the lock rather than dropping it and relying only on the exchange. The exchange alone cannot stop the true notification from firing after false. The ordering depends on the check-then-invoke happening atomically against EndTracking.

Behaviour stays the same. A test should call EndTracking from both the Exited handler and the window watcher concurrently. It should assert that false is raised once, that the entry is removed, and that true never follows false.